When a single-player campaign level finishes, the match does not clean up properly. Enemies that are mid-spawn can still appear after the pool is reset, and checkpoint state carries over. The finish screen should leave no live enemies, no extra deaths and no stale checkpoint.

Today ResetEnemyPooling deactivates every pooled enemy, but its own comment says spawn coroutines already waiting are not stopped. Such a coroutine can wake after the reset, reactivate its entry and place it at its spawn position. After a level ends, that enemy can walk up to the player and kill them on the finish screen. The fix belongs inside the reset itself, which should call StopAllCoroutines before the deactivation loops. Patching each spawn routine to check a flag would be messier. I also need to check that the pooler starts no other coroutine that should outlive a reset. Separately, the finish path in NGUI_Control should reset the CheckpointManager when it shows sp_FinishScreen, so checkpoint progress does not leak into the next run.

For tests, the bot test should start a spawn (SpawnEnemy with kind 13), reset the pool, wait a moment, and assert that no skeleton0 or wolf_0 entry is active. The campaign finish test should wait longer after walking to the end. It should then assert there are no enemies, that Death_Stat stays 0 and that Checkpoint is 0, alongside the existing kill and wave text checks.